The health code is hard to read because damage handlers name their main parameter with a single letter. In the advanced health manager, `ApplyPartDamage(PartDamage a)` reads as `a.Target`, `a.Damage` and `a.shooter` throughout a long chain of body-part branches, so it takes effort to see what each line refers to. The base `HealthManager` and the other health managers are getting the same clean-up, so this override should use a clear, matching parameter name. Game behaviour, including every damage multiplier and the death check, must stay exactly as it is.

Right now `AdvancedHealthManager.ApplyPartDamage` takes a `PartDamage` named `a`. It records `a.shooter` as `lastAttacker` and then branches on `simMode`. In `OnlyHP` or `HeroicHP` mode it subtracts a scaled `a.Damage` straight from `entireHealthData.Brain.health`: double for the head, 1.5 for upper and lower body, 0.5 for either arm, and the unscaled value for either leg. It then sends "YouAreKilled" once brain health is at or below zero. In every other mode it maps `a.Target` to one of the per-part `PartHelthData` entries and passes both the part and `a` to `entireHealthData.SetDamage`. After that it checks `GetRapidAche()` against 1 to decide whether to start a concussion.

Nothing here is broken. The problem is readability. The parameter is read more than a dozen times across two parallel if/else chains, and with a single letter it is easy to lose track of what it refers to. The base declaration in `HealthManager` is being renamed to `partDamage`, and `AliceHealthManager` is getting the same rename. This override should match them so the whole family of overrides reads the same way.

I'll do a plain rename and leave the structure alone. The two if/else chains could become a switch, or the multipliers could live in a lookup table, but either would touch logic. A readability change should be easy to review as behaviour-neutral. Every multiplier, the order of the checks and the `<= 0` death condition stay exactly as they are. The `data != null` guard and the `SetDamage` call also stay the same; only the argument name changes. The `PartHelthData` misspelling belongs to a type name, and fixing it would ripple well beyond this method, so I'll leave it.

The one way a parameter rename can break callers in C# is a named argument like `ApplyPartDamage(a: ...)`. Named arguments resolve against the parameter names of the method the compiler binds to. I still need to search the project for any such call. Most likely callers pass the damage positionally, possibly through `SendMessage`, which does not care about names. It is also worth checking for other overrides of `ApplyPartDamage` that keep `a`. C# allows an override to use a different name than the base, but mixed names are exactly what this clean-up is meant to remove.

Since the behaviour should not change, the useful test is one that pins down the existing behaviour. In `OnlyHP` mode, a head hit should take twice the damage from brain health, a body hit 1.5 times, an arm hit half, and a leg hit the full amount. `lastAttacker` should take the shooter, and "YouAreKilled" should fire once brain health reaches zero or below. In the other modes, the matching `PartHelthData` should receive the damage through `SetDamage`. If these pass both before and after the rename, that confirms it was purely cosmetic. A clean compile of the whole project covers the named-argument risk.